The Facebook-like and rate-the-game code reads as if it does something other than what it does. Local variables have placeholder names that hide what they hold. The pause handler's flag is named as if it were a focus flag, and a comment says the reward check runs when the app is paused, when it actually runs when the player comes back to the app. Anyone tuning the time-away reward can easily misjudge the logic. I want the names and comments to say what the code really does, with no change in behaviour.

In `RateTheGame` and in the Facebook page opener, `theClass` holds the `android.net.Uri` class and is used only to call `parse`. The name says nothing about that, so I'm renaming it `uriClass` in both places. `intentClass` and `intentObject` already follow that style, so the new name matches its neighbours. The Java class strings and the URLs stay exactly as they are.

The bigger issue is `OnApplicationPause(bool focusStatus)`. Unity passes `true` when the app goes to the background and `false` when it comes back. The branch is guarded by `!focusStatus`, so it runs on resume, not on pause, but the comment says "paused after a like attempt" and the parameter name suggests focus. I'm renaming the parameter `pauseStatus` and rewriting the comment to say the check runs on resume, with the 0.1 s floor ignoring a resume reported immediately. I'm also folding the temporary `dt2` into `TimeSpan ts = DateTime.Now - dt`. That gives the same value and removes a name that adds nothing. The condition stays exactly as it is: `isShareCheck`, the negated flag, `ts.TotalSeconds > 0.1f` and `isStartRate`, so reward and failure outcomes don't move. `dt` is still set only when the page is opened.

Since this is a pure rename, the risk is a missed reference. The parameter and locals are method-scoped, so the compiler will catch any leftover use. The same naming sweep is going through other scripts that use placeholder names.

A test should drive the handler directly. After opening the page with `isShareCheck` and `isStartRate` set, calling it with `false` past the 0.1 s floor should enter the branch and reset `TryFB`. Calling it with `true` should do nothing. The time-away outcomes should be unchanged, for example the 8 s and 5 s cases the comment already describes.